When namespace declarations are gathered onto the root element, a prefix that is bound to two different URIs ends up declared twice on the root. That yields duplicate attributes and malformed XAML output. Each prefix should appear only once on the root.

Right now AttributeComparer treats two XAttribute values as equal only when their full serialized name="value" text matches, and GetHashCode hashes the same text. Two declarations of one prefix with different URIs therefore count as distinct. Both survive the de-duplication and both land on the root. XML does not allow the same attribute name twice on one element, so the output is broken or throws.

I'll compare and hash on XAttribute.Name instead. Whichever declaration of a prefix comes first is then kept, and later ones with the same name are dropped. Keeping Equals and GetHashCode on the same key keeps the comparer consistent.

There is an edge case to check. A node that uses the other URI must still carry its own local declaration rather than relying on the root, and I still need to look at how the calling code handles that.

A test should build two children that bind the same prefix to different URIs. It should assert that the root gets a single declaration, that the first URI wins, and that the output parses.